The support tool's test clicks its button only after manually wiring the button's target and action in code. That wiring hides whether the storyboard actually connects the button to the controller. The test should press the button exactly as a user would, so a missing storyboard connection makes it fail.

Today the Click helper in this test sets the button's Target to the controller and its Action to a Selector for "onButtonPress:" before calling PerformClick. The comment says the storyboard joins the button to the controller's action, but the code does that joining itself. So if the storyboard connection were broken or renamed, the test would still pass. That is why the ObjCRuntime import is there at all. I want the helper to do nothing but PerformClick(null) on the main thread and rely on the connection the storyboard loads. The ObjCRuntime using then goes.

Other test suites make the same move. They drop SendAction and hand-set selectors in favour of PerformClick or choosing the real menu item. This test should follow the same pattern. The assertions stay as they are. What the test now pins down is that a click on the loaded button reaches the controller's handler. If the outlet or action isn't wired in the storyboard, that shows up as a failure here. I should probably confirm that the storyboard really connects the button to onButtonPress:.